When a user deletes a project from the projects list, the "Loading" spinner already appears while the confirmation prompt ("all information will be deleted") is still open. It can cover or clash with the prompt, and it shows "loading" before the user has agreed to anything. The spinner should show only after the user confirms, while the delete is actually running.

Right now the delete handler sets CanExecute to false and opens UserDialogs.Instance.Loading in a using block. Inside that block it awaits ConfirmAsync with the MyProjectsPage_AllInformationWillBeDeleted warning. So the loading overlay is already up during the confirm dialog. If the user cancels, the spinner still flashes on and off for nothing. The fix is to swap the nesting: confirm first, and open the loading scope only inside the confirmed branch, around projectsBL.DeleteAsync and LoadProjects. The using still disposes the overlay if the delete throws, and CanExecute is still set before the prompt, which probably blocks double taps.

The same pattern exists in the other delete handlers, the one that calls myProjectsBL.DeleteAsync and the holiday policy one that calls holidaysBL.DeletePolicyAsync. I'll reorder those the same way so they behave consistently. A test should check that Loading is never called when ConfirmAsync returns false, and that it is called only around the delete when the user confirms.